The core alarm only covers half the danger. The warning lights and alarm come on when stabilisation falls low, but stay silent when the core climbs toward the top, which also ends the run. Two more things are off. The difficulty indicator only ever shows diff2 and diff4, so diff3 and diff5 never appear. And a random event sometimes does nothing, while the first and last event kinds come up less often than the rest. The alarm should warn near either end, every difficulty sprite should show in turn, and every random event should do something, evenly spread.

Today GameBoss turns on the flicker with Mathf.Abs(currentStabilization) < .3f. currentStabilization is already clamped to 0..1, so the Abs does nothing and only the low side counts. The run can end at either end of the gauge, but a core heading for the top gives no warning. I want the flicker on when the value is more than 0.2 away from 0.5, so below 0.3 or above 0.7. The alarm audio probably follows the same flag, since the current test expects the lights and the alarm to agree.

The difficulty sprites depend on exact matches against ticksTilRandomEvent. That value drops by 40 each time and is clamped between 50 and 20000. The existing comment says only 200 and 80 come up, which puts 160 and 120 in the same series. The step below 80 is 40, which the clamp turns into 50. So the checks for 140 and 40 can never match. I'll change them to 120 and 50, which the series does reach, rather than change the step or the clamp, because that would alter how fast the game gets harder. The random event uses Mathf.RoundToInt(Random.value*4). That gives values 0 to 4, with 0 and 4 half as likely, and 4 has no case in the switch. The tick counter still resets in that case, so the event is lost. Random.Range(0,4) with integer bounds gives 0 to 3 evenly, so every event runs and each kind is equally likely.

For the core test, I'll move the per-step loop into a helper. For each step it checks that the lights (alpha above .1) and the alarm both match "gauge value more than 20 from 50". It loops until the scene leaves GameScene and then asserts GameOver. The existing low-side run keeps its final check that the score reads "00:04 ". Then I'll add a run that climbs: a fixed seed (47), all three dials dragged to 200, a wait, and batteryToggleA clicked. For this seed that should push the core to the top. The step limit goes from 300 to 1000, because the climb may take longer than the fall.

For the difficulty test, after the existing diff2 check I'll keep the run alive for up to 3300 steps. It clicks ventButton when ledVent is on, and clicks each toggle whose ledIn and ledOut disagree. I'll record each new warningStatus sprite and assert the sequence is exactly diff1 through diff5. That checks both the order and that nothing is skipped.

The main risk is that these runs depend on randomness and timing. The climb relies on the seed. The long run relies on my answers being enough to stop the game ending early. If the run ends early, the sprite list will come up short, and the test will say so clearly.